The profile tests mostly skip the interface. They set the edit box's text directly and check its limits as properties. They call the album's add and delete methods after setting the selected item by hand. They call the record handler on the info panel itself. So a broken binding between a button and the panel, or input validation that never runs on typed text, would still pass. The charm panel and the worn item's star on another player's social card are not checked at all. I want these flows exercised the way a player does them: typing, clicking album photos and delete buttons, holding the record button, and opening the charm panel. The interactive host should also offer a press/release command and a device position through GAME_LOCATION.

Right now ProfileTests reaches past the widgets. For the age edit it asserts that ModifyEdit.maxChars is 2 and that the validator is Integer, then writes "18" into ModifyEdit.text. For the signature it only reads maxChars. The album part sets social.selectedItem to 0 and calls info.addPhoto and info.delPhoto, and the voice sign calls info.OnPress directly. Each of these proves that the panel's method works. None of them proves that anything in the scene actually routes a click, a keystroke or a press to that method. The validator is never exercised either, because text is assigned without going through input handling.

That is why the test scene and the typing helper have to change together. GameRun.Type will clear the input and then send OnInput, as a keyboard does. Typing "1x89" should then end up as "18": the letter is rejected and the third digit is cut off. Typing 42 copies of '舞' should leave 39 characters. These assertions check the behaviour the player sees instead of the configuration. The refused signatures also go through Type, so the colour, sensitive-word and symbol checks see text that actually arrived through input.

For the album, the scene needs real slots Photo0 to Photo7 under PlayerPhotoPanel. Each slot gets a collider and a ButtonDel child. A click on a slot selects its index and adds a photo, or shows it full screen. The delete button selects the same index and deletes that photo. With these slots the test can add three photos, open the second one in full, delete it, and check that exactly that name is gone. Deleting the middle photo pins down the index handling better than deleting the only photo did. There is a catch: a photo is named after the second it is taken, so three quick shots would collide. I sleep a second between shots. Camera capture pauses and resumes the game, so I also assert that ClientSocket is not left in the background. The standalone camera test in SocialTests probably becomes redundant once the slot path covers capture, so I drop it.

For the voice sign I forward OnPress from VoiceRecordBtn to the info panel with UIForwardEvents, and the test sends the press to the button itself. I also add a ButtonCharm that activates PlayerInfoPlayerCharm. The test clicks it and checks that the panel is active. On the other player's card I give them a worn item, 10201, and expect LabelStarFashion and LabelStarFashionNext to both read "1", so that the star display is at least exercised.

The friend-list rows all share the name "Row", so the interactive host's find-by-name can't address any single one. I name each row after its position, Row0, Row1 and so on, using the parent's child count. The Click helper then matches by the "Row" prefix. The picker grid's comment should describe the same numbering.

The host gets two player-facing additions. Its "type" command goes through OnInput just like the test helper. A new "press <object> on|off" command sends OnPress with true, or false when given "off", and it needs the same missing-object message as the other commands and an entry in the usage line. GAME_LOCATION, read as "latitude,longitude", sets Host.location at startup, and the header comment mentions it. A value that doesn't split into exactly two parts is ignored, so an unset variable changes nothing.